The world test classes (NPC, map, pet and game scene tests) each carry their own copy of the same setup: the save-page paths, walking from the start menu into a new world, saving, quitting and entering again, counting items in a bag, and pointing the mouse at a world point or a creature. The copies have drifted. Some take a seed, some can start a host game, and only one checks for "no active object" after re-entering. The goal is one consistent way to do these steps in every world test, so that a fix or a new option lands in one place.

Today NpcTests derives from StartFixture and defines its own Chars and Maps paths. It has its own EnterNewWorld, which always starts a single-player world with no seed, and a SaveQuitAndEnterAgain that asserts the output does not contain "no active object". It also has Count with an optional bag argument, and two At overloads, one for a world point and one for a character raised 0.2 above its feet. GameSceneTests, MapTests and PetTests hold near copies. GameSceneTests's EnterNewWorld takes a seed, and it types the whole host sequence inline. PetTests switches modes with a string. Their SaveQuitAndEnterAgain does not make the check.

I'm putting these in one abstract WorldFixture that sits between StartFixture and the world test classes. EnterNewWorld takes an optional seed and a host flag. SaveQuitAndEnterAgain keeps the "no active object" assertion, so every caller now gets it. Count keeps the bag parameter, and the two At overloads carry over. I'm using inheritance rather than a static helper class because Type and Output live on StartFixture, and all the callers already inherit it. NpcTests then drops its copies and keeps only what is its own: Bag, the ids, Walk, Npc, AtTile and Money. AtTile can keep calling the inherited At.

There are a few edge cases. Typing an empty seed into the Seed field has to act like leaving it untouched, and that is probably true, since GameSceneTests already did it by default. GameSceneTests and MapTests now also get the assertion after re-entering, and that could expose a hidden fault there. The host path in PetTests and GameSceneTests becomes EnterNewWorld(host: true). Any using directives left unused in those files need a look. The existing tests are the check: they should pass unchanged, single-player and host alike.